Two problems in the sales post-to-GL screen. First, when a cash sale has no FinalTotal and no RoundAdj, working out the final total from NetTotal plus RoundAdj fails, because RoundAdj is still empty at that point. The final total should come out as NetTotal when there is no rounding. Second, typing a plain R or P anywhere on the form triggers Refresh or Post. These shortcuts should need Ctrl, so normal typing never posts to the GL. The cash purchase path has the same final-total problem.

In the cash sale handling, the FinalTotal fallback runs before the RoundAdj default. If both are DBNull, the code casts myCashSale.RoundAdj to decimal while it is still DBNull.Value, which throws an invalid cast. RoundAdj is only set to 0 afterwards, too late. The fix is to swap the two blocks so RoundAdj is set to 0 first and FinalTotal is then computed from a real value. With no rounding, 99.98 stays 99.98. I prefer the swap to guarding the cast inline, because the row then holds a concrete 0 for RoundAdj and the later comparison with cash received sees consistent data. The cash purchase code has the same ordering bug and needs the same swap. NetTotal being DBNull would still fail the cast, but I am not changing that here.

FormPostToGL_KeyDown checks only e.KeyCode. With KeyPreview on, any R or P typed into a text box clicks sbtnRefresh or sbtnPost, and an accidental post is costly. Requiring e.Control limits this to Ctrl+R and Ctrl+P. Tests should cover both-null values giving FinalTotal equal to NetTotal with RoundAdj 0, an existing FinalTotal left alone, and a bare P not posting while Ctrl+P does.